Buttons have two separate ways to stop clicks: their own `interactable` flag and their view's input state. Having two gates makes it unclear why a click was ignored, and the two can disagree. Whether a button takes a click should depend only on whether its view accepts input.

Right now `AY_Button.OnPointerClick` raises `onClick` only when the button's public `interactable` field is true and `AY_View.AcceptsClick(this)` also passes. The view layer already decides input through `AcceptsInput`. The HUD always gets input. Otherwise input is blocked when the frame is disabled or the HUD is active, and a parent's `disabled` state counts unless the view sets `ignoreParentInteractable`. A per-button bool on top of that is a second, local gate. I want one rule, so I'm removing the field and leaving only the view check. The class summary needs to say that too.

Removing a public field breaks any code or serialized setup that still sets `interactable`, so I need to look for callers across the project. Those callers probably should disable the view instead. A test should check that a click fires `onClick` whenever `AcceptsClick` is true. It should also check that a click is dropped when the view is blocked, including when a parent is disabled and when the HUD is active.